The complex-argument Carlson elliptic integrals RD and RJ and the nome-based theta functions θ1 and θ2 in dflintc have no managed binding to their native entry points in ArbPrecNetGCCK8.dll. Managed code needs these functions to reach the native library so it can call them on complex values. Other function families in dflintc need the same binding.

This part of dflintc holds the loose-typed overloads. Each one runs its arguments through t and binds the call at run time. The native routines behind RD, RJ, Theta1Q and Theta2Q are not declared as P/Invoke externs where this code can reach them. I'll declare them in this partial file, close to the code that probably uses them. The other dflintc partial files are doing the same for their own groups (hypergeometric U, Jacobi functions, Fresnel, gamma and so on), so each file owns its bindings. I could gather everything into one interop file, but that would split the declarations from their callers and break the per-file pattern.

Every extern has to match the native side exactly. That means ArbPrecNetGCCK8.dll, the Cdecl calling convention, an int return, and an IntPtr result followed by the right number of IntPtr inputs: three for RD, four for RJ, and two each for the theta functions. A wrong arity or convention probably fails only at call time, with a missing entry point or a corrupted stack. A test should call each function once with known complex inputs. It should check that no entry-point error occurs and that the results match reference values.